The generated resource classes are full of casts and conversions that do nothing. A string field gets cast to System.String, an integer literal gets cast to int, and a literal like "0" goes through System.Convert.ToInt32. These add noise and can trigger redundant-cast analyzer warnings. Readers also have to work out whether each conversion matters. The properties on the contact resource and the related classes should read and assign their backing data directly, with the same behaviour as today: same values stored, same null handling, same change notifications.

The SeasonalState and State properties are typed System.String, and they read and write _contactBaseData.SEASSTATE and _contactBaseData.STATE. The setters compare against the stored value, mark the field null or not null, and raise InternalOnPropertyChanged when something changed. Three spots in each property wrap an explicit (System.String) cast around a value that is already a string: the field itself, value, or NullDefault.StringDefault. The generator probably emits these casts for every column type regardless of whether a conversion is needed. Other places follow the same pattern, such as (int)(1) for IDKEY, (int)0 for CORRDELIVERY, System.Convert.ToString on value.Code, and System.Convert.ToInt32("0") for LOOKBACKPERIODDAYS.

I want to drop only the identity conversions and keep everything else in the getters and setters as it is. That means the auto-load check, the hasChanged comparison, the SetNull and SetNotNull calls, and the IsEmptyValue branch stay untouched. Casts to the same type compile to nothing, so behaviour does not change. The Convert calls are the ones to check. Convert.ToString is a pass-through only if value.Code really is a string, and I still need to confirm that on CreditRatingPoints. Convert.ToInt32("0") is exactly 0, so a plain literal is equivalent. The right place to fix this is probably the generator template, so that future regeneration does not bring the casts back. It would also be worth checking the other generated resources, which likely carry the same pattern.

A test should pin down that setting State or SeasonalState to an empty value stores NullDefault.StringDefault and marks the field null. A non-empty value should be stored unchanged, and a property-changed notification should fire only when the value actually differs. The default values on new objects should stay the same as well: CORRDELIVERY and LOOKBACKPERIODDAYS at 0, and IDKEY at 1 when the parent is absent.